Users can't request deletion of their own account data from their profile. There is an account-closed confirmation page, but it is only reachable once a close request already exists. Users need a way to submit that request themselves and get the confirmation. Administrators should be notified so they can act on the request.

The controller already has an action that shows the closed-account view when GlobalAppSettings.IsUserRequestedToCloseAccount returns true for the signed-in user. If not, it redirects to ProfilePage. Nothing here sets that request, so the view is unreachable. I'll add a DeleteUserData action that takes the UserId from the ServerPrincipal. It sets IsCloseRequest to true and CloseRequestDate to DateTime.UtcNow in one UpdateUserProfileDetails call. Writing both columns together keeps the flag and the date consistent.

I'll notify through _userManagementModel.NotifyUserAccountCloseRequested only when the update succeeds, passing the user from FindUserByUserId. Either way the action redirects to UserAccountClosed, and the existing flag check still decides what is shown, so a failed update falls back to ProfilePage. A test should check that both columns are set, that notification fires only on a successful update, and where each case redirects. The profile page probably still needs a link or button that points to this action.